Several local variables in the setup wizard have names that do not say what they hold. The variable holding the control that gets keyboard focus after a page is built is called c0. The result of Collector.IsElevated() is stored as started, which reads as if it tracks whether the app has launched. The text-field helper stores its new box in a throwaway variable t and then returns it. These names mislead anyone reading or changing the wizard. The code should say what it means, and the wizard's behaviour should not change at all.

At the end of page building, the wizard picks a control to focus. It takes the first editable FluentTextBox that is empty, or failing that the first editable one. If there is none, it uses btnNext. The choice is held in c0. When the handle exists, focus is set through BeginInvoke, with a guard for IsDisposed and Visible. Otherwise it is assigned to ActiveControl. The name c0 says nothing about this job. I am renaming it to toFocus, which matches the comment just above it. The logic, the guard and the BeginInvoke/ActiveControl split all stay exactly as they are.

On the startup page, `bool started = Collector.IsElevated()` drives two things: the full-access card's description ("Already on: every check runs." versus the long explanation) and `cFull.ShowShield = !started`. "Started" is confusable with the "Start with Windows" choice created on the very next line, which is a real source of misreading. elevated says what the value is. The CheckedChanged handler below already calls Collector.IsElevated() afresh rather than using the local. I leave it that way, because that call is evaluated when the box is ticked, not when the page is built, so reusing the local would change meaning.

In the text-field helper, the box is added and stored in t only to be returned on the next line. Returning the Add(...) result directly removes a one-letter name with no cost. This assumes Add returns the control it was given, which the current code already relies on.

These are pure renames inside method scope. I should check that no other local or lambda in those methods already uses toFocus or elevated, so nothing gets shadowed. There is nothing new to test. Existing wizard checks should still pass: focus lands on the first empty editable field, and the shield and the card text follow the elevation state as before.